The survey editing form lists its geodetic parameters (the coordinates, their accuracies and the zero flag) only by name, so users cannot see which unit each one uses. Each parameter should be shown as its name with its unit, under a heading in the program's language.

ReadParameters fills dtParameters from Parameter_ with PID, Param_orig, Param_name, Uni_name, Unit_soil and Negative for the seven survey Uni_names. Nothing in it combines the name with the unit for display, so I want the query itself to return a ready-made "name (unit)" column. I will alias it with the localized string sLbl4_fSurveyEdit, so it probably appears under the right caption wherever the table is bound. I could add a DataColumn expression after Fill instead, but building the text in SQL keeps it in the one place where the parameters are read.

Unit_soil can be NULL, and CONCAT in MySQL then returns NULL for the whole value. I wrap it in IFNULL so a unitless parameter such as Zero_flag still shows its name, with empty brackets. The alias is placed inside backticks, so translations of sLbl4_fSurveyEdit must not contain a backtick. I append the column at the end so existing column positions stay the same. Code that binds or reads dtParameters by name still needs a look. A test should check the text for a parameter with and without a unit, and the localized column name.